RoguelikePlugin is a partial class split across many files, and several static fields are declared in more than one part. Examples include UnlockedCustomGuns, EquippedCustomGunId, standaloneRig, isKrakenArenaActive, isLeviathanNestActive and leviathanBossRoot. These duplicates stop the plugin from compiling. Each field should be declared once, so the project builds and every part shares the same state.

In this part of RoguelikePlugin I declare leviathanHp, UnlockedCustomGuns (initialised with "none"), EquippedCustomGunId, standaloneRig, isLeviathanNestActive, leviathanBossRoot, isKrakenArenaActive and heldPowerRingsCount. Other partial files declare many of the same names. C# treats a second declaration of the same member in a partial class as an error, so the build fails. My plan is to keep one declaration per field and delete the rest. For this file that means dropping the ones that are duplicated elsewhere, or probably unused in the case of leviathanHp and heldPowerRingsCount. The fields that stay here include standaloneAmmo, standaloneMaxAmmo, leviathanMineObjs and TotalGunDamageDelta.

The initialisers do not agree across files. This part seeds UnlockedCustomGuns with "none" and EquippedCustomGunId with "none", while other parts use "handgun", "", null or an empty list. I need to check which declaration survives and whether any code depends on "none" being the default. Other files are being cleaned up in the same way. The test that matters is that the project compiles, plus a check that a fresh profile starts with the intended equipped gun and unlocked list.